"工程.设置密码" shows a dialog and then says "设置成功！请保存工程文件以使您的设置生效。", but the password typed there is not reliably the one the project carries after it is saved and reopened. The document is also not clearly marked as changed, so a save may not pick it up. After a confirmed dialog, the typed password should be the project's. Saving should be prompted, and a project that already has a password should ask for the old one before taking a new one.

Today the action triggers pwd_ChangePwdInner, shows set_Pwd over the window, and on OK triggers StateChanged(false, document) and shows the message. It then triggers pwd_ChangePwdFinished whether the user confirms or cancels. Nothing here writes to document.RcCryptInfo or to the dirty flags. Whether the password lands in the document depends on set_Pwd and on whoever handles those events, which still needs a look and is probably where it goes wrong. The project's password is kept as its RcCryptInfo, so I want the action to work on that directly. I'll read the current crypt info and treat null or IsEmpty() as a new password. I'll pass the framework's ChangeOrNewPasswordForm.ChangeOrNewPassword a check that calls CheckPwd on the old value. On success I'll store a new RcCryptInfo(password, RcCryptLv.Sample) and set DocDataChanged and Dirty, so a save writes it out.

That lets the set_Pwd form, the two pwd_ events and the QdViewShare.Check using go. When cryptInfo is null the check lambda would fail if called, but with isNew true the form should probably not ask for an old password. The return stays null, so no undo entry. A test should answer the first dialog with the old-password box hidden and expect exactly the success message and a dirty document. After saving and loading, CheckPwd should accept "abc123" and reject "abc124". A second run should show the old-password box.